Scripts running inside SWF content see wrong values in two places. The type string reported for a display object is inverted: sprites report "object" and everything else reports "movieclip". Also, the stage-like object exposes its width and height getters under the names "showMenu" and "displayState". As a result, scripts cannot read the stage dimensions under the expected names, and type checks misclassify sprites.

The type getter builds its result from the conditional `DisplayObject is SwfSprite ? "object" : "movieclip"`. That maps the two cases backwards. A sprite is the movie clip case, so it should yield "movieclip", and anything else should yield "object". I swap the two branches instead of negating the test, so the check stays a plain `is SwfSprite` and is easy to read. Display objects that are not sprites will now report "object". I should check that no caller relied on the old inverted strings.

In the property setup, the entries wired to `ECMA_get_width` and `ECMA_get_height` are registered under "showMenu" and "displayState", which are the wrong keys. I rename them to "width" and "height" and keep the same getters, no setter, and Fixed attributes. This means "showMenu" and "displayState" are no longer defined in this block. Whether they need real implementations elsewhere still needs a look. The "quality" entry uses the MaintainAspectRatio accessors, which also looks odd, but I leave it alone here.

Tests should check three things: a sprite's type reads "movieclip", a non-sprite's reads "object", and reading "width" and "height" returns the stage dimensions.